The comment block above the hero's clip table in the Clips class still carries leftover section markers: a "--- ... gameplay (F)" prefix on the opening line and a trailing "--- end of the hero (F)" line. These tags mean nothing to a reader and make the table look unfinished. The comment should read as plain documentation of the hero's clips, with the substance left as it is.

Right now the hero's clip table in Clips is framed by two markers. The opening comment line begins with "--- The hero (Player1Control), gameplay (F):" and a separate line after the table says "--- end of the hero (F)". The "(F)" tag and the "gameplay" label explain nothing about the clips. The surrounding comment already says what matters: Idle comes first, the attacks lunge and stop with AddForceAttack, MathfDame* sets the damage, CheckOutAttack* chains hits, OutAttack* ends them, and loops end with OutFallIdle, which triggers the victory pose. The markers are probably bookkeeping that was never cleaned up.

I will shorten the opening line to "The hero (Player1Control):" followed by the existing description, and delete the closing marker line. The clip table string and the Parse method stay exactly as they are, so runtime behaviour can't change and there is nothing for a test to pin down beyond the project still compiling. Other sections of this file, or other clip tables elsewhere, may carry the same "(F)" style markers. Those still need a look so the comments end up consistent, but I won't assume they exist.